The electrode initialize step assigns values it never reads: the added component, the save status, and similar leftovers elsewhere in the electrode modules. These raise unused-variable warnings and suggest handling that doesn't happen. The aim is cleaner code that behaves exactly as it does today.

In the branch that builds a new part, the code calls `AddMasterPartComponent` on `newPartObject.ComponentAssembly` and stores the result in `childComp1`. It then calls `SaveAs` and stores the result in `saveStatus`. Neither value is read afterward. The part is set up, its properties are stamped by `PropertyTool.SetProperty`, and it is saved, but nothing checks the save status or touches the child component. I keep both calls, since their side effects are the point, and drop only the assignments. The `out` parameter is required, so I keep a `PartLoadStatus` but give it a clearer name, `loadStatus`.

I could instead start checking `saveStatus`, but that would change behavior. It is a separate decision, so I leave it out. The same cleanup applies to the unused `fullPath`, the unused `childNode`, the unused `location`, and the unused `savedView` in the sibling modules. There is no behavior to test beyond confirming the part still gets its component, its properties, and the saved file.